The route panel's single-resource icon (myItemAIcon) is always loaded from the "normal" sprite folder. Resource IDs below 1000 have their art in the item sprite set, so these routes show a missing or wrong icon. Each resource should display its proper icon.

When a route has exactly one resource entry, the code takes resourceLists[0] and loads myItemAIcon from "sprite/normal/normal_" plus resourceList[1], whatever the ID. The assumption is that IDs of 1000 and above are "normal" resources. Lower IDs are items whose sprites probably live under "sprite/item/item_", so Resources.Load finds nothing and the icon comes up blank. I'll branch on resourceList[1] >= 1000: keep the normal path for those, and load from the item path otherwise. The amount text and hiding myItemBIcon stay as they are.

The 1000 cutoff is my inference from how IDs are split. The boundary value 1000 must still map to normal. Other branches, such as the multi-resource case, probably build icons the same way. I need to check them and decide whether they also need the split. A manual check should cover one route with an ID of 1000 or more and one below it, and confirm that both icons render.